On the dead-time correction page of the import wizard, typing a value into the effective tube length, effective voltage or resolution fields does not change whether Next is enabled. The button only updates when the apply-correction check box is toggled. The button should follow those values as the user edits them, so a valid entry lets the user continue at once.

In the designer code, only the apply-correction check box's CheckedChanged event is wired to _applyCorrectionCheckBox_CheckedChanged. That handler probably recomputes CanContinue and raises whatever notifies the wizard. The three NumericUpDown controls, _resolutionValue, _effectiveVoltageValue and _effectiveTubeLengthValue, have nothing wired to their ValueChanged events. So the page's state goes stale after the user enters a value. The simplest fix is to hook each control's ValueChanged to the same handler. Its signature already matches EventHandler, and I avoid adding a second method that would duplicate its logic. The name is a little misleading for these new callers, but the handler probably ignores the sender.

I still need to check that the handler reads the current control values rather than the check box state alone. I also need to confirm it behaves when a panel is hidden, such as _effectiveVoltagePanel. A test should set the tube length to a nonzero value and see CanContinue become true. It should then set the value back to 0 and see it become false, all while the correction check box stays checked.